In XNetworkState, the cached Java object and the property that returns it are named as if they held the current Unity activity. They actually hold the network-reachability helper object. The names should say what the object is, so readers don't mistake the object IsConnected queries for the activity.

The static field _currentActivity and the property CurrentActivity do not store the Unity activity. The getter fetches currentActivity from com.unity3d.player.UnityPlayer only into a local variable. It then builds a com.obbenor.zapzombies.NetworkReachable object and passes the activity to it through its "Call" method. That helper is what gets cached and returned, and IsConnected calls "IsConnected" on it. Anyone reading CurrentActivity.Call<bool>("IsConnected") would reasonably think the activity itself exposes that method. That is misleading, and it also clashes with the local variable that really is the activity.

I'm renaming the field to _networkReachable and the property to NetworkReachable to match the Java class they wrap. Behaviour stays the same: the same lazy null check, the same construction and "Call" handoff, the same IsConnected call. Both members are private, so no callers outside this class should need updating, though a quick search for the old names is cheap. There's no new behaviour to test; existing connectivity checks on device should behave exactly as before.